The import in the background loader leaves the shift handover blind to newly imported items. The handover runs on its own connection, so it cannot see rows that are not yet committed. It should see every imported item, and the later stock refresh should still complete normally.

Right now the loader opens the connection, begins `transakcija`, and then immediately calls `konekcija.Close()`. Closing a connection that has a pending transaction probably invalidates or rolls back that transaction. The import writes and the stock refresh both assume one transaction that is committed only at the end. Because the handover uses a separate connection, it can only see committed data, so it misses everything imported in this run. I will drop the premature `Close()` so the transaction stays usable. After the "zapisivanje podataka u bazu 2/2" progress report I will commit, then begin a fresh transaction for the stock refresh and the final commit that follows.

Splitting the work into two transactions changes the failure semantics. Once the first commit runs, a failure or cancellation later no longer undoes the import. That seems acceptable, since failures in that section are already only logged. Every command reused after the split must point at the new transaction. I will rebind `adapterRoba.SelectCommand.Transaction`, and any other command used after this point still needs a look. A test should confirm two things: the handover observes the freshly imported items, and cancelling before the first commit leaves nothing persisted.